The demand control center list model still raises item-change notifications and writes error traces with the old enumeration members. The other editor list models are moving to one reset kind for resets and refreshes, plus removal and modification kinds, and to new trace levels. Until this model follows, it falls out of step with them and with the listeners that read these events. It should keep its current behaviour: clearing and refreshing announce a reset, deletions announce a removal, and caught sort or filter failures are still traced where they are seen in release builds.

Today this model raises ItemChangeType.Reset in two places: when it clears its items, passing idsToDelete and leaving position at 0, and in Refresh, passing an empty ArrayList. It raises ItemChangeType.Removed in two places: after a deletion, carrying DeletedIndices while position is briefly held at newPosition, and at the end of FilterOnSelection, where an empty Removed makes bound views redraw. The catch blocks in SortAndFilterElementIndicesImpl and FilterOnSelection trace at HmTraceLevel.Error and then show a warning box.

The enumerations are being reshaped across the editor models. The logical-controls and curves models fold Refresh and FullRefresh into ItemsReset and turn Update into ItemsModified. The same work renames several DomainElementType and FieldDataType members and changes trace levels. This file has to follow, or it stays on the old names. Reset becomes ItemsReset and Removed becomes ItemsRemoved, one for one.

I could turn the empty Removed in FilterOnSelection into a reset, since its only job is to redraw the views. But the comment there names the removal kind on purpose, and listeners may treat the two kinds differently. So I keep each call on the same kind it has now and only rename it. The same applies to the reset raised when clearing: it still carries idsToDelete. For tracing, the curves model moves its invalid-index warnings to Debug. These catch blocks report real failures that are also shown to the user, so I map Error to HmTraceLevel.Release, which probably keeps them visible outside debug builds. Listeners that switch on ItemChangeType elsewhere still need a look, so that no case is left matching a name that is gone.

A test should check four things. Refresh raises ItemsReset with an empty list. Clearing raises ItemsReset carrying the deleted ids, and Position ends at 0. Deletion raises ItemsRemoved with DeletedIndices, after which Position is newPosition and DeletedIndices is empty. FilterOnSelection ends with an empty ItemsRemoved. A forced exception in sorting or filtering should trace at Release and still show the warning.